When the IFC import parameters dialog opens, it ignores what the user chose before the import started. Object types the user left out still show as checked. A mapping profile that no longer exists among the available profiles is dropped instead of staying selected. The dialog should keep those excluded types unchecked and keep the missing profile chosen, clearly marked as missing, so that earlier choices are not silently lost.

The IFC import parameters view model is built from the imported object descriptions and the available ProductInfo profiles. It probably selects every type by default and picks a profile only from the known list. That loses two pieces of prior state. One is the set of type names the user excluded before starting the import. The other is a previously chosen profile id that has since disappeared. I want the constructor to also accept a constant set of excluded type names and an Optional<ProductId> for the previous profile. Descriptions whose type name is in that set start unchecked. If the profile id does not match any ProductInfo, the view model should still report it as SelectedMappingProfile and raise IsMappingProfileMissing, so the user sees the problem instead of a quiet fallback. Existing callers of this constructor need to be updated to pass these values. That still needs a look across the project.

The test should pin both behaviours at once. Use an IfcWall and an IfcSlab description, an empty profile list, "IfcSlab" as the excluded name, and a random lost profile id. Assert that TypesSelection.NotSelectedImportedObjectsDescriptions contains exactly the slab description. Assert that IsMappingProfileMissing is true. Assert that the selected profile's Id equals the lost id. Building the test needs the Eldeza.Functional import for Optional and the constant collection helpers.